The jump element builder no longer builds against the reworked ladder path vocabulary and the reorganised rendering attributes. The element-specific path parts it uses for the network position, the symbol stack, the glyph and the jump label are gone. Its imports also point at a rendering-attributes namespace and a CLayout namespace that no longer serve. The builder should name its child parts with the same vocabulary as the contact-like builder and the operand builders, so that paths and cursor navigation stay consistent across element kinds. Null-path and empty-label behaviour must not change.

Today the jump builder's Build method derives its child paths from _path using NetworkPositionElement, GlyphAndOperandStack and GlyphElement. It derives the label path from JumpLabel. The navigation registration derives the same four paths again, next to NetworkStack, and uses the label path as the shared layout path. The file imports a bare RenderingAttributes namespace and PELTELOR.ELREVIA.LadderObject.CLayout to reach GraphicalElement and the glyph constants.

The path part set has been reduced to positional roles. The contact-like builder now uses Before for the network position, Below for the glyph-and-operand stack and Content for the glyph. The operand builders use Above, Before, Below and OperandExpression. Rendering attributes now live as members of a static RenderingAttributes type in the Layout namespace, and the other builders and the elements code reach it through a using static import. The jump builder probably fails to compile until it follows suit. I could add jump-only aliases back to the enum, but that would undo the point of a shared vocabulary. Mapping onto the same roles the contact-like builder uses keeps the two builders parallel. The label is the one part with no positional analogue, so it gets JumpTarget.

The key invariant is that Build and the navigation registration choose the same part for each role. Otherwise a registered item mounts a path that no element carries. I change both places together: Before, Below and Content for the position, stack and glyph, and JumpTarget for the label. NetworkStack stays as it is. The four parts must stay distinct on the same _path, or the navigation dictionary would collide. A null path must still yield null child paths through the null-conditional operator, so elements get no path and registration returns early. The empty-label-to-space substitution and the Negation attribute via AddIf stay untouched. I swap the two old imports for the using static import, and then check that GraphicalElement still resolves unqualified in this file.

A test should build a jump element with a path and assert that the position, stack, glyph and label elements carry Before, Below, Content and JumpTarget. It should check that the registered navigation items mount exactly those paths, with the label path as the layout path. With a null path, Build should succeed and produce pathless elements and no registrations.